The queued overloads of the sensor write methods (the ones taking an AddToQueue flag) quietly drop out-of-range values but still report HS_SUCCESS. For WritePositiveSlew, WriteNegativeSlew, WriteAutotrackTime and WriteAutotrackDeviationThreshold, a caller who queues a bad value has no sign that nothing was queued. That makes configuration mistakes hard to spot. The wanted behaviour is that a rejected value on the queued path returns HS_FAIL. HS_SUCCESS should mean the write actually went into the queue. The doc comments should say the same.

On the queued path, each of these four methods checks the value against its bounds. If the value passes, the method builds a SensorUpdate WRITE for its parameter (16 for positive slew, 17 for negative slew, 18 for autotrack time, 19 for the deviation threshold) and adds it to taskqueue. Whatever happens, it then falls through to return HS_SUCCESS. The bounds check only decides whether an entry gets queued, never what the caller is told. The doc comments even say that HS_SUCCESS comes back without waiting for the sensor. So a value of 60 passed to WritePositiveSlew is dropped and looks exactly like a successful queue.

The smallest fix is an else branch on the existing bounds check that returns HS_STATUS.HS_FAIL. The success return stays where it is. I considered throwing, or validating before the branch on AddToQueue. But the class already reports errors through HS_STATUS, and the sibling methods that take an AddToQueue flag elsewhere in the class are getting the same else-return-HS_FAIL treatment. Matching that keeps the API consistent. The non-queued path is left alone. Whether a queued HS_SUCCESS should also mean the sensor accepted the value is a separate question. Here it only means the entry was queued.

The edge cases are the bounds themselves, and I keep the conditions exactly as they are. The slew methods accept 0 to 50. The autotrack time and deviation threshold tests are half-open, so 101.0 and 100.0 respectively now return HS_FAIL, while values just below those limits still queue. NaN fails any comparison, so it lands in the else branch and now fails too. The rejected path still leaves slewpos and slewneg untouched and still adds nothing to taskqueue. The doc comments for all four methods need a short clause saying HS_FAIL is returned out of bounds or out of range.

Callers that queue several writes and ignore the result keep working. Any caller that treated every queued return as success should probably get a look. For tests, I want each method called with AddToQueue true. An in-range value should return HS_SUCCESS and add exactly one entry. A value past each bound should return HS_FAIL and leave the queue length unchanged. The exclusive upper limits of 101.0 and 100.0 for the two double-valued methods should be pinned specifically.